The test helper `SendAndReadBack` takes both a pattern and an expected value, but every caller passes the same number for both. The extra argument makes each test harder to read and invites copy mistakes where the two drift apart. The helper should just check that the status read back equals the pattern sent, so the round trip is the only thing a test states.

Right now `SendAndReadBack` opens a `CommunicationLayer` with the given `DeviceConfig`. It asserts the layer is open, calls `UpdateStatus(pattern)`, and asserts that `GetStatus()` equals a separate `expected` argument. Then it waits for the "relays on: " message. Both callers pass the pattern twice. The TCP theory passes `pattern, pattern`, and the serial fact passes `0x0100C001L` twice. So `expected` adds no information; it only gives room for a typo that makes a test fail, or check something odd, for no real reason. What these tests actually assert is that the pattern round-trips.

I'll drop the `expected` parameter and compare `GetStatus()` against `pattern` directly. I'll update both call sites to match. The check on the relays-on text stays as it is. The other option, keeping the parameter in case some board masks bits, isn't needed by any current test in this file. If that case turns up, it can get its own assertion. After this, the tests still pin down that every board type reports back exactly the pattern it was sent.